In ZoneEditCommand.run, a local boolean is called just `flag`. It records whether the command is creating a new zone or editing an existing one, but a reader has to trace it to learn that. It should be renamed to say what it means, in line with similar cleanups elsewhere, and behaviour must not change.

Today run() starts with `flag` set to false. If editingZoneIndex is valid for the park's zone list, it works on that existing zone. Otherwise it builds a new Zone and loops until the name clashes with no existing zone, then sets `flag` to true. After painting the tiles between fromX and toX, a true `flag` means the zone is added to the park with addZone and the method returns. The variable only answers "is this a new zone?", so `isNewZone` is the honest name. I am keeping the boolean rather than testing `zone` against the zone list again after the loop. That would be a second source of truth and could drift if the loop body changes.

This is a pure rename with three occurrences: the declaration, the assignment in the new-zone branch, and the final check. The name-uniqueness loop, the index bounds check and the return after addZone stay exactly as they are. Sibling renames in VandalismTool, AttractionBoostEvent and GetMoneyPlan follow the same pattern and don't affect this file. An existing or new test should pin down two things: an out-of-range editingZoneIndex adds exactly one uniquely named zone, and a valid index adds none.